Several utility classes leave callers hanging or break outright. A BackThread cannot be started again after it stops, and a running one keeps the process from exiting. An action passed to signal() that throws leaves its task incomplete. A day-file log whose file cannot be written leaves every log() task waiting forever. ExpirationQueue loses one of two items that share an ExpirationTime, and it fails on an item due more than about 24.8 days ahead. Callers need these tasks to finish or fail, and the process needs to be able to end.

Today BackThread creates its Thread once, in the constructor, and start() calls Start on it. After stop(), a second start() therefore fails in Thread.Start. The thread is also a foreground thread, so a program that starts a worker and returns from Main never ends. Each signal() overload enqueues a lambda that runs the action and then calls TrySetResult. If the action throws, the catch in the loop raises WhenExceptionThrown, but the TaskCompletionSource is never touched. I'll route all four overloads through one wrapper that sets the result or the exception. In start(), when the current thread's state is not Unstarted, I'll create a new background Thread. That is simpler than trying to reuse or reset the old one, which Thread does not allow.

In the day-file log, the batch write catches every exception and discards it, so entries whose write failed never get SetResult. The catch should fail those entries' tasks with the caught exception, using TrySetException in case some were already completed. Separately, triggerBatch releases _semTrigger only after TriggerBatch. I'll move the release before TriggerBatch, so a call made after the flush schedules its own flush.

ExpirationQueue keys _dicItems by DateTime, so a second item with the same time overwrites the first, and waitForExpiring, which reads _dicItems, never sees it. _dicTimes already holds every item, so the wait should pick the earliest from that. Removal must then drop only the pair for this exact item from _dicItems, not every entry under that time. Task.Delay only accepts up to int.MaxValue milliseconds, so a delay a month away throws. I'll clamp the delay and have the continuation return the item only if it was not cancelled and the time has actually passed; otherwise it waits again. The TCP accept handler also needs a look: a failure while setting up one client currently calls stop() on the whole server. It should drop and close just that client, and stop the server only when the accept itself failed.

Tests should cover these cases. A log pointed at a path below a plain file must fail its task within the wait, not time out. A throwing signal() must fail its task; stop() and then start() must succeed, and a later signal must run. Two items due at the same time must both come out of the queue, and one due in 30 days must not complete within a short wait and must not throw. Finally, I'll build a tiny executable that starts a BackThread and returns from Main, and check that the process exits within a bounded time, killing it if it doesn't.